Moving the camera to frame a floor or the global view has no duration that can be tuned in the inspector, and every caller of the camera's move must say whether to queue the move. Floor changes and route display need simple, adjustable camera moves.

Today `Move(Vector3 target, double time, bool queue)` makes every caller pass `queue`, even when it only wants a plain move. The new floor-change and route callers probably do not queue. I give `queue` a default of false instead of adding an overload. That keeps a single method, and existing three-argument calls compile unchanged. A test should pin that a two-argument call behaves exactly like passing false.

For framing a floor or the global view, I add a public float on `VDCamera`, defaulting to 2.0 seconds, so it can be tuned in the inspector. Its name reads like an orthographic size, which is unclear, so the doc comment has to state plainly that it is a duration in seconds. I still need to check which framing calls should read this value instead of a literal time. Those call sites must then be updated to use it.